The update-loop methods across the update interfaces and their implementers take a boolean parameter called "arg". The name says nothing about what it does. It actually lets a caller skip the implementer's own availability check and run the update anyway. Readers have to dig through doc comments or call sites to learn that. The parameter should be renamed to say what it does, consistently in the interfaces, their docs, and every implementation and override. Behaviour must not change.

In Pawn, OnUpdate, OnLateUpdate and OnFixedUpdate each return early when the bool is false and UpdateAvailable() fails. Otherwise they walk the components array from the last entry down. So a true value means the availability gate is bypassed. Subclasses depend on this: NPC and Player call base methods with true after doing their own check, so the base doesn't check again. The class summary and the ILateUpdate/IFixedUpdate doc comments describe this meaning, but the name "arg" hides it. I'm renaming it to "force", which matches the semantics, and leaving the logic exactly as it is. Adding a separate method or an enum would be more churn for a purely naming problem. Many implementers, like Mountable, Resource, spawners and the Kraken, ignore the flag entirely; they still get the new name so the signatures stay uniform.

Everything that mentions the parameter has to move together. That means the interface declarations with their "= false" defaults and doc comments, the Pawn summary, NPC's inline comment, and every implementer and override. The IUpdate declaration still needs a look, since ILateUpdate's docs refer to it. Positional calls like base.OnLateUpdate(deltaTime, true) are unaffected. Any named-argument call sites using "arg:" would break the build, so I'll search for those. Nothing observable changes, so existing tests should pass as they are. A test could still pin down that the force=true path runs components even when UpdateAvailable is false.